The LMS report code still lives under the DraleZa namespace and imports DraleZa.LMS and DraleZa.TPSessionLibrary. The rest of the codebase is moving to the TurningPoint root namespace, so this file no longer lines up with its neighbours. The report builder also needs to read a participant's answer for a question through the participant's current response accessor.

Today this file declares Namespace DraleZa with nested LMS and Common. It imports DraleZa.LMS and DraleZa.TPSessionLibrary. In the report text it reads participant.Response(ques.Key) to get the TPResponse for each question. If that value is Nothing, the "Your response(s): " line stays empty. Sibling files such as the Blackboard helper and the language-key class are switching to TurningPoint.LMS.*. Left alone, this Common class would sit in a namespace nobody imports any more, and its references would break.

I am renaming the outer namespace and both imports to TurningPoint. Nothing else in the structure changes. The participant lookup becomes participant.Responses(ques.Key), which is probably the collection-style accessor on the participant type. I need to confirm that it still returns Nothing for a missing key rather than throwing, because the existing IsNot Nothing check depends on that. I should also look for any other callers still using Response or the DraleZa names. A test should build a report for a participant who has answered one question and not another, and check that the unanswered line is empty.